The client battle tests can only start a local battle with no team and with the developers' build flag left as it is. Because of that, nothing checks that the in-battle and after-battle score boards show each hero's runes. Nothing checks the debug-only HUD widgets either. The preview test also never checks which animations the hero's animator-driven controller exposes.

Let a test start a local battle with a chosen team and with the developers' build switched on or off. Then pin these behaviours with tests, so that regressions in runes on the score boards, in the debug widgets and in the animator's animation keys get caught.

Today StartLocalBattle brings the engine up the way InitState does. It loads the UI bundles, reloads the blobs and registers the protocol models. It then builds a battle state machine the way BattleLoadingState does and calls LoadBattleAsync with client id 7, the requested type and scene, a null team and 0. The null team means the player's heroes come with no runes. The function also never touches GameConfig.DevelopersBuild, so whatever value the flag holds carries over into the test.

I want two optional parameters: a PlayerData team that defaults to null, and a developersBuild bool that defaults to false. The team goes straight into LoadBattleAsync in place of the null. The flag gets set explicitly by casting Director.Instance.GameConfig.DevelopersBuild to BindType<bool> and calling Set. I set it every time, including to false, so one test's value cannot leak into the next. The defaults keep every existing caller the same.

Another test class reaches StartLocalBattle through reflection, using Call("StartLocalBattle", type, map). Reflection's Invoke does not fill in default arguments, so that helper now has to pass null and the flag explicitly. Its Battle wrapper gains its own developersBuild parameter, and the debug-button test uses it to switch the build on.

The rune test builds a PlayerData for "Guest1" with the rune bytes 0, 4 and 8, one rune of each level. It adds two PlayerHero entries carrying the same runes and starts a SINGLE_PVP battle on BattleScene_3x3. The bots of a local battle probably copy the player's heroes, which is why every row should show the runes. I open the in-game board through the HUD's score board button, then finish the match with the "/cmd win" cheat. I step until the state leaves Battle, bounded at 500 frames so a hang fails instead of looping forever. After that I read the _boards dictionary on both GuiIngameScoreboardScreenController and AfterbattleScoreboardScreen. I expect 6 rows on a 3x3 map, and in each row exactly runes.Length active GUIScoreBoardRuneItemView entries. Counting active rune items is better than counting the array, because the view probably keeps spare slots that stay hidden.

One edge case matters here. The in-game board has to be opened before the win, otherwise its rows may never be filled. The short steps after the click and after start-up give the UI time to settle. I'd still like to confirm that the after-battle board builds its rows while the state machine has moved past Battle rather than later. The test's state-change loop should cover that, but it needs a look.

In the preview test I add a check that the blended animation controller's AnimationKeys are exactly "Idle" and "Run", the states the hero's animator switches. That sits next to the existing check on the lowercase clip names, so the two animation types are told apart. Taken together, these tests pin down three things: runes on both boards for every hero, the debug widgets appearing when the developers' build is set, and the animator's key order.